Across the service implementation classes, many methods call a business facade method, store the result in a local variable with a throwaway name such as b, result, list or xmlList, and then return that variable on the next line. This is noise that makes the service layer harder to read. Please tidy these methods so that each one returns the facade call's result directly. Behavior, signatures and exception handling must stay exactly the same.

The pattern repeats across Hotel, User, Market and Depot service implementations. UpdateHUnitAccount assigns to a bool b. SaveHUnitAccount assigns to a long b. DeleteHXmlUpdown assigns to a bool result. SearchHXmlUpdown assigns to a List<THXmlUpdown> xmlList. In each case the only use of the local is the very next return statement. The declared local types are all explicit except for var in the HDept search. As far as I can tell, each one matches what the facade method returns, so the local adds no conversion or logging. I'll fold each pair into a single return of the facade call. I'm not introducing shared helpers or expression-bodied members, because the surrounding try/catch blocks still need to stay in place, and the catch handling must remain untouched.

Ordering matters in one respect. Setting HotelCode from Common.User.GetUser() has to happen before the call, and it still does, because only the last two statements of each block merge. The one thing to double-check is that no declared local type was doing an implicit conversion to a different return type. If it were, inlining would either change which overload is used or fail to compile. I'll go through each signature to confirm. No new tests are needed beyond the existing ones still passing and the build staying clean. A quick check that each touched method returns the same value as before is enough.